The device check dialog updates its list rows and buttons directly from the device checker's background thread. When the checker stops or reports progress, those controls get changed off the GUI thread, and that is unsafe for WinForms. All such updates should happen on the dialog's own thread, and a cancel, re-check or close must not deadlock or act on a checker that is already gone.

Right now DeviceCheckerStopEvent calls SetStopMode straight away, and DeviceCheckerCheckStateEvent handles progress and item events on whichever thread raised them. That is usually the checker's worker, so ListView rows and buttons such as butOk are touched from a foreign thread. I can't simply use Invoke. The GUI thread waits for the checker in CancelCheck, and a synchronous Invoke from the worker would block against that wait. So I'll marshal with BeginInvoke through a small helper. Because the call is posted, it can run after the checker has been cleaned up by a re-check or a close. The posted action therefore compares the sender with the current _deviceChecker and drops the report if they differ.

The first progress report comes from StartCheck, which already runs on the GUI thread. The check-state handler tests InvokeRequired and only re-posts when it is off-thread. That way the init report is applied at once and not deferred. The test should hook Invalidated on lvDevices and butOk and then assert that every invalidation happened on the test's own thread. It should also confirm that the run still ends with _deviceChecker null.